Slots 74, 99 and 119 have no components builder factory keyed to their numbers in the slot bootstrapper module. Their machines therefore cannot get components built the way 223, 238 and 274 do. They should be keyed like those slots so their builders are picked up when they load.

The module already keys a SlotBuilderFactory per slot number onto IComponentsBuilderFactory, each wrapping a lambda that builds the slot's builder, for example Slot223Builder under 223. Some slots use a dedicated Maas builder factory type instead, such as 355, 377 and 401. Slots 74, 99 and 119 probably have builder classes, Slot74Builder, Slot99Builder and Slot119Builder, that still need a check that they exist with the same one-argument constructor. Without a key for their numbers, resolving the factory for those slots has nothing to find.

I am following the existing SlotBuilderFactory lambda pattern because these builders take the same argument as the others. Writing Maas factory types would be overkill unless these slots need that path, which I should check. I place the entries beside the other lambda registrations. The keys must be the exact slot numbers, since a wrong key quietly routes a slot to nothing. A test should resolve IComponentsBuilderFactory keyed 74, 99 and 119 and confirm each yields the matching builder. It should also confirm the existing keys still resolve.